The duration editor's custom-format handling fails on machines whose culture uses a comma as the decimal separator. A frame-rate token such as "v29.97" misparses or throws, and format validation can break. Parsing must behave the same regardless of regional settings.

When the format parser meets a token starting with 'v' or 'V', it calls double.Parse on the rest of the token with the current thread culture. Under a German or French locale, "29.97" either throws or is read as a different number, so the frames field gets a wrong rate. The format string is a fixed programmer-facing syntax, not user locale input, so I pass CultureInfo.InvariantCulture to that parse instead of accepting culture-dependent behaviour.

The validation routine around line 514 builds a TimeSpanFieldPack through a constructor taking the format plus a cast of MinValue and MaxValue to TimeSpan. I switch to the format-only constructor, assign MinValue and MaxValue as properties, and call RecreateFields before setting Value to TimeSpan.Zero. That avoids the explicit casts. I still need to check that MinValue and MaxValue accept whatever type they hold, and whether null is handled. A test should parse a fractional frame token under a comma-decimal culture and validate a format with bounds set.